The doc comments on the design-picture tests begin with internal labels such as "G1", "G4" and "G4 → G8, G9". These mean nothing to a reader who lacks the planning notes. The comments should just describe the behaviour each test checks, so they stay readable and don't go stale.

Right now the class summary for DesignPictureTests starts with "G1 and G4:". The screenshot test's summary starts with "G1:". The render-sharing test's summary starts with "G4 → G8, G9:". These tags probably point at items in some outside list of goals. Nothing in the test code defines or refers to them, so they tell a reader nothing. I'll drop each prefix and keep the sentence that follows. I'll capitalise its first word so it still reads as a proper sentence: "Screenshots of the design…", "The top bar's screenshot button…", "A finished render opened from the picture library…".

I could swap the tags for fuller cross-references, but there's nothing in the code for them to point to, so plain descriptions are better. This only touches comments, so test behaviour doesn't change and no new test is needed. Other test files probably carry the same style of tags and should get the same cleanup, though I'd need to check each one.